When several selected entries in the tile-not-found list are processed and one of them gets removed, the remaining entries are looked up at stale positions. Later items are skipped or the wrong ones are processed. Each selected item should be handled exactly once, whatever earlier removals happen.

The loop walks `itemIndexes`, which holds positions in `lbTileNotFound.Items` captured before any processing starts. `i` moves forward only when `ProcessItem` returns false. When it returns true the item was removed, so every later entry in the list now sits one slot lower. The captured indexes still point at the old slots, so the next lookup through `itemIndexes[i]` lands on the wrong item or past the end. The existing comment even admits that the indexes refer to shifted positions after a removal. `N` also keeps counting the removed item, so the loop runs one extra time for every removal.

I'll fix this where the removal happens. I drop entry `i` from `itemIndexes`, decrement every later index, and decrement `N`, while leaving `i` unchanged. Another option is to walk the selection from the end so earlier positions are never disturbed, but that reverses the processing order and the progress numbering passed to `ProcessItem`. Adjusting the indexes keeps that order.

Decrementing only the entries after `i` assumes `itemIndexes` is in ascending order, which is probably true for a selection, but I should check that. Tests should select non-adjacent and adjacent items, including the last one, make some of them get removed, and confirm that every selected item is processed exactly once without going out of range.